The admin jQuery handlers that build JSON class lists use unclear, inconsistent local variable names. One example is the row counter `nuha` in the `mvc_class` child-class reader. Names across these handlers should be readable and consistent so the code is easier to maintain. Behavior must not change.

This handler reads child rows from `mvc_class` for a given parent id `p`. It counts them in a local `nuha`. The loop increments it on each `dra.Read()` and checks `nuha == 1` to decide how the first JSON entry is written into `jsons`. The name says nothing about its role, and I am already cleaning up sibling handlers, replacing names like `texthaoreadedit_view` with `jsons` and fixing the `parame_couont` typo. I will rename the counter to `nua`, in keeping with the `sqlstra`, `paraa` and `dra` names beside it.

This is a pure rename. The declaration, the increment and the first-row comparison must all change together, or it won't compile. The query, the parameter and the JSON output stay as they are. If the counter is used further down this method, that use needs a look too. A quick check should confirm that the emitted JSON for a parent with several children is byte-identical before and after.